The readxml methods in our generated SDT classes each name their status variable differently: result here, and soapError, RealParmCount, formattedCount, rc or errorSetting in others. It is always the same value. It starts at 1, takes the return of each oReader.Read(), becomes the negated child count on failure, and is returned. Some of these names are misleading, and the mix makes the classes hard to compare, search and review side by side. I want every readxml to use one consistent name for this status. The parsing behaviour and the return values must stay exactly as they are.

Right now readxml in this class keeps its status in a local short called result. It starts at 1. If the element is not self-closing (oReader.IsSimple == 0), it takes the value of oReader.Read(). The while loop keeps going while result > 0, and it also needs the current node not to be the closing tag of sTagName, or the node to be a start element (NodeType 1). Each field block sets readOk to 1 when result > 0 and then stores the next Read() in result. If no block matched in a pass, result becomes the negated nOutParmCount and a message is appended to context.sSOAPErrMsg. Finally result is returned.

Nothing is broken here, but the same variable has a different name in every sibling class. The other readxml methods use soapError, RealParmCount, formattedCount, rc and errorSetting. RealParmCount and formattedCount suggest something other than what the variable does, which is hold the last read status or a negative error position. Someone comparing these classes, or grepping for how errors come back, has to relearn the variable each time. One name that states its role, GXSoapError, removes that friction. The method already writes to context.sSOAPErrMsg, so a SOAP-flavoured name fits.

I am doing this as a pure rename and not a refactor. The code does suggest refactors. The thirty-nine near-identical blocks of "assign field, set readOk if status > 0, read next" could become a shared helper or a table keyed by LocalName. But that would change the structure of many files and risk changing the order-dependent behaviour that the comments describe. For example, several blocks can consume elements in one pass when they arrive in writexml order. A rename cannot change control flow, and that is the point.

I have to rename every use, not just the declaration. That covers the initial value, the first Read(), the while condition, each readOk guard and the Read() that follows it, across both the current-value fields and the _Z fields. It also covers the negative error assignment and the return statement. If I miss one, either the compile fails, or a leftover name silently refers to a field of that name if one exists somewhere. I will check that nothing outside the method refers to result in this sense. It is a local, so probably nothing does. The other generated classes get the same rename, each keeping its own loop form. One of them writes the condition as a negated equality and another adds explicit breaks. I leave those differences as they are, along with the extra ReadRawXML message some of them append.

The edge cases all stay as they are, and that is what I need to keep. A self-closing element returns 1 and leaves every field alone. A Read() returning zero or less ends the loop and that value is returned. An unknown child yields the negated pass count, so -2 when the failure comes on the second pass. Overflowing short casts and malformed dates behave exactly as before, because the parsing expressions do not change.

Tests should pin the return values and not the variable name. A well-formed element returns a positive read status with all fields filled. A self-closing element returns 1 with fields unchanged. An unexpected child element at a known position gives the matching negative count and an "Error reading" entry in sSOAPErrMsg. A round trip through writexml and readxml should reproduce the values, including the _Z fields and Mode, Modified and Initialized. Running the same checks on a couple of the sibling classes confirms the rename changed nothing there either.